There is no way to open the general charts of accounts from the main menu's accounting section. Users need to list a chart's accounts and reach their entry templates. The entry belongs between "Conceptos de asientos" and "Balances", under the label "Planes generales de cuentas".

In PrincipalForm, the accounting section of the "general" menu is built by a run of calls to Opcion(Of T)(general, caption). It covers cuentas contables, the libro diario, conceptos de asientos, balances and analytic accounting. No entry opens the general charts of accounts, so the screen for them can't be reached from the menu, and neither can the entry templates tied to a chart's accounts. The fix is one more Opcion(Of General.ContabilidadPlanesGeneralesCuentasForm) call with the caption "Planes generales de cuentas". I'll put it right after "Conceptos de asientos" so it sits with the other ledger-setup screens. Using the existing generic helper keeps it consistent with the other entries and avoids hand-wiring a menu item.

The form itself probably lives elsewhere. I still need to check that it exists in the General namespace and that it works the way the test uses it. The test opens it through AbreDesdeMenu, sets the uxcmbPlanGeneral filter to plan 1 and searches. It then expects a single row with CodigoCuenta "430". Pressing uxToolStripButtonAsientosPlantillas should open ContabilidadAsientosPlantillasForm with the title "Plantillas de plan contable". That test pins down both the menu wiring and the path from the chart to its templates.